Every Excel import help window (the e-okul, e-mesem, MEBBİS and personel ones) repeats the same boilerplate: it copies the main form's icon on load and has its own KAPAT button that closes the window. The help windows should share that behaviour once, so each form only supplies its explanation text and the windows still look and close the same.

Frm102aciklama1 sets Me.Icon from AnaFrm.Icon in its Load handler, fills TxtAciklama with the import layout text, and has a BtnKapat_Click handler that calls Me.Close. Frm102aciklama2 through 5, Frm103aciklama and Frm103AciklamaMebbis carry the same two lines of setup. I am moving the icon assignment and the close handler into a shared FrmAciklama form that the help forms inherit from, leaving each form's Load with only the TxtAciklama text. A shared helper that each form calls would still leave a handler in every form, and inheritance takes it away completely.

The catch is wiring. Each help form's designer file has to inherit FrmAciklama and drop its own TxtAciklama and BtnKapat declarations, because the base form now owns them. Otherwise the Handles BtnKapat.Click clause in the base can end up bound to a different button, or the build fails on duplicate members. The base Load runs before the derived Load, so the icon is set before the text is filled. A test should open each help window and check that it has the AnaFrm icon, shows its text read-only, and closes on KAPAT.